Removing a coroutine task from the main-thread dispatcher after it has started does not really stop it. RemoveTaskFromMainThread returns true, but the task's routine keeps stepping to its end, so callers that cancel work still see its side effects. Tasks that yield a ContinueAfterSeconds also do not wait the seconds they ask for. I want a started task that is removed to run no further steps, and a ContinueAfterSeconds to be waited out. Removal should be callable from any thread, and it should return false once the task has finished or was already removed.

Today a routine task is started as StartCoroutine(Run(node)), and Run does yield return StartCoroutine(node.Routine) and then takes the node out of the running list. The dispatcher keeps node.Coroutine, which is the outer Run coroutine. RemoveTaskFromMainThread takes the node out of the running list and calls StopCoroutine on that handle. Stopping the outer coroutine leaves the inner one alone, so the routine runs to completion anyway. The running list is also read and changed outside the queue lock, and StopCoroutine may be called from whatever thread asks for the removal. A yielded ContinueAfterSeconds goes straight to Unity, which probably treats it as an ordinary object and resumes on the next frame.

I can keep the extra Coroutine handle and stop the inner coroutine as well, but that still touches the engine from a possibly non-main thread. Instead, Run will step node.Routine with MoveNext itself and check a volatile Removed flag before each step. RemoveTaskFromMainThread only sets that flag, under the queue lock, when the node is Started, not Finished and not already Removed. That drops the running list and the stored coroutine. Since Run owns the stepping, it can also turn a ContinueAfterSeconds into a WaitForSeconds and hand every other yield on unchanged. When the loop ends, Run sets Finished under the same lock, so a remove that races with the end returns a consistent answer. The trade-off is that removal takes effect at the next step: whatever the routine is waiting on is still waited out, and the summary comment should say so.

The test's Count routine should yield ContinueAfterSeconds(0.5f). After three frames the kept task must then have stepped only once. A task removed after it has started must return true, and its counter must stay at 1 even after the kept task reaches 2. A second removal, or a removal after the task finishes, must return false.